The virtual lifecycle members on BusinessObject have names that do not match what they do. Opening a record for deletion is called an "open editor and lock" step, a copy-as-new step is called "copy from id", and the names differ from one card class to the next. Anyone reading or calling a card has to look inside each override to learn what it does. The card classes, DocumentNumberSeriesCard included, should use one consistent set of names (Edit, Create, Save, Delete, ShowEditForm and so on) that say what each step does. Behaviour must stay the same.

DocumentNumberSeriesCard overrides the BusinessObject lifecycle under names that hide their purpose. OpenEditor opens the dialog, and OpenEditorById loads a record by id and then opens the dialog. CopyFromId loads a record, sets IsNew to true, runs InitializeNew(true) and shows the dialog. SaveSettings writes through SaveObject only. OpenEditorByIdAndLock(id, checkRecord) loads the record for the delete path. ShowEditDialog runs DocumentTypeEditor. The protected hooks are InitializeNew, ValidateInput and ApplyState. Every public override calls its base method first and returns false if the base declines.

The base class is moving to one vocabulary: Edit(), Edit(Guid), Create(Guid), Save(), Delete(Guid, bool), ShowEditForm(), Initialize(bool), Validate() and ReleaseResources(bool). The sibling cards are moving at the same time. EmailClientSettingsCard uses the same old names as this card. AgendaImportObject2 and the import-definition card used different names for the same slots, so the three naming schemes have to converge. Because these are overrides, this class cannot keep its old names once the base changes. An override must match a virtual member exactly or the build fails. I could keep the old names as thin wrappers, but that would bring back the ambiguity this work removes, so I rename the members themselves.

The rename has to cover every internal call, not only the declarations. The constructor calls InitializeNew(false), which becomes Initialize(false). Each of Edit(), Edit(Guid) and Create(Guid) ends by showing the form, so those calls become ShowEditForm. Create(Guid) also calls Initialize(true) after setting IsNew. Each base call has to follow its own override. If I renamed the declaration but left a base.OpenEditor() inside it, the code would no longer compile, or it would reach the wrong member. LoadRecord keeps its name here. In AgendaImportObject2, IsFullAccess becomes LoadRecord, so that class's load-and-lock behaviour now sits under the same name this card already uses. That is worth keeping in mind when comparing the two.

The overloads need a check. Edit() and Edit(Guid) now sit side by side, and Create(Guid) and Delete(Guid, bool) each take a Guid first. Their parameter counts differ, so overload resolution should pick the intended one. Callers outside this file that used the old names will break at compile time, which is what I want, and those call sites still need a look. ReleaseResources(bool store) takes its name from the base, but its comment still describes storing or restoring configuration. The override only forwards to the base, so no behaviour changes. Whether the comment or the name should be brought into line can be decided separately. The Czech XML comments on the other members already describe what the new names say, so they stay.

Behaviour has to stay the same. Initialize(isNew) still applies the default heading only when isNew is false, so a copied record keeps the heading it loaded. Validate still rejects a null or empty Nazev before any uniqueness query runs. Save still writes through SaveObject alone, and unlike the e-mail card it writes no user settings. A failed LoadRecord in Edit(Guid), Create(Guid) or Delete still returns false without opening the dialog.

Tests should pin down a few things. A base method returning false must stop each public override before any dialog opens. Create(Guid) must leave IsNew true and must not apply the default heading. Edit(Guid) must return false when the id cannot be loaded. Validate must return false for an empty Nazev without querying the database. Most importantly, the whole solution must build with every derived card overriding the renamed members, because a missed rename shows up as a compile error rather than at run time.